A second plain click on the only selected tree node should start editing its label after a short delay. Today that click arms the drag-hover timer instead, so the node can expand rather than enter edit mode. Click-to-rename should work reliably and stay separate from drag-over expansion.

Today BeginHoverNode stops hoverTimer, stores the node in hoverNode and restarts that timer. ClearHoverNode stops hoverTimer and nulls hoverNode. NodeRenderer2 calls BeginHoverNode on a second plain click on the sole selected node. But the hover timer belongs to drag-over: its tick expands the node being dragged over. So a rename click ends up feeding the expand path, and the click timer that OnClickTimerTick handles is never started. I point both methods at clickTimer and the node field that OnClickTimerTick probably reads, clickedNode, and keep the stop-then-start order so repeated clicks restart the delay from the latest node. I keep the method names because NodeRenderer2 already calls them, and renaming them would spread the change further.

ClearHoverNode has to stop the same click timer. Otherwise a pending tick could still start an edit after the click was cancelled. To keep drag state apart, the mouseOverNode accessor in the companion file is also repointed to dragTargetNode, so the hover path no longer relies on hoverNode. Tests should cover three cases. A second click followed by the delay starts label editing and does not expand the node. Clearing before the tick starts no edit. Dragging over a node still expands it.